The confirm-production popup in the food crafting menu doesn't translate properly. The question text is built by joining the food name into one string before it is looked up for translation, so no translation ever matches and players see English. Separately, when the menu refreshes while crafting is still in progress, the material animation group is not told whether the current selection was kept.

In the production-start path, when MaterialRequirementsMet(selectedFood) passes, the popup body is built by concatenating the prompt, the name from TextManager.GetBlockTypeName(selectedFoodIK.blockType) and the closing color tag, and then passing the whole thing to TextManager.GetText. Because the block name changes per food, that key is probably never present in the translation table, so the lookup falls back to the raw text. I'll look up the fixed prefix on its own, append the already-localized block name, look up "</color>" separately, and add the "?" outside any lookup. Moving the question mark outside means translators can't move it, but it keeps the prefix key free of per-item text. Someone still needs to add a translation entry for that exact prefix string, including its trailing color tag, and one for "</color>" if GetText needs it.

In the refresh path, while !ffmData.HasCraftingFinished(), I'll pass selectionKept through to UpdateMaterialAnimationGroup as a third argument, the way the caller already has it available. I need to check that this overload exists, or add it. The finished branch stays as it is. Tests should check that the popup text is localized for a non-English language and that refreshing with a kept selection doesn't restart the material animations.